The FolderRuleType enum members have inconsistent, misleading names: GameType, ColumnSplit/ColumnValue, FilterFolder and the misspelled AddHoc. The members should be renamed to short, consistent names so that code reading and matching rule types stays clear. Every form that switches on or builds rules must keep working unchanged.

This form builds a view model for each folder rule and switches on rule.Type to fill in vm.Description. The GameType case shows "Group by game". The ColumnSplit case shows the column name, or what the prefix check does when ColumnConfig.Prefix is set. The enum is being renamed across the codebase: GameType becomes Games, the column member becomes Column, FilterFolder becomes Filter, and the misspelled AddHoc becomes AdHoc. Once that happens, the old case labels here no longer compile. I'm only relabelling the cases, with no change in behaviour. The descriptions, and the DownDistance and FieldPosition branches, stay exactly as they are.

The other editors also need their references updated, and I still want to check whether anything stores these enum values as strings, such as serialized settings. A rename could break loading saved rules if names rather than numbers are persisted. A test should check that a rule of each renamed type still gets the same description text.